Several enum members that MainWindowViewModel relies on have been renamed to clearer names. These cover issue-status surfaces, the issue-status prompt mode, the problem-report trigger, merge results and loose-apply outcomes. The view model still uses the old names, so it no longer builds. It needs to use the new names while behaving exactly as before.

In this part of the view model there are three stale references. After a PR is created, MaybeOfferIssueStatusChangeAsync is passed IssueStatusSurface.Pr. The prompt decision is checked against IssueStatusPromptMode.AutoApply. The crash-offer path builds a ReportRequest with ReportTrigger.CrashOffer. Their new names are IssueStatusSurface.PullRequestCreation, IssueStatusPromptMode.Always and ReportTrigger.UnexpectedExit. I am only updating references to them. The branch on Always still calls TryAutoApplyAsync, and the crash path still opens the report dialog in its crash-led mode. I am not adding aliases or keeping the old names alongside the new ones, because two names for one value would invite drift.

The other partial files of MainWindowViewModel need the same update. The inbox surface becomes WorkspaceCreation. NothingToMerge becomes NoPendingMerge. The LooseApplyOutcome members Committed, NothingApplied and SessionUnrecoverable become Applied, StoppedBeforeWriting and NeedsRecovery. If any of these values are saved or serialized by name, for example consent settings keyed on the surface, that still needs a look. Tests should check that each surface and outcome still leads to the same prompt, toast or dialog as before.